The rights classes for designs, drawings, symbols, features, BOM tables, unknown items and repository folders declare a static rights array and never fill it. The same goes for the folder's child-type list. Each of these secure object types should offer read, write, delete and admin rights with localized names. Write and delete should carry notification text. Folders should list their child item types so permissions can be administered.

Right now DesignRights, DrawingRights, SymbolRights, FeatureRights, UnknownRights, BOMTableRights and RepositoryFolderRights each declare a private static readonly Right[] rights with no initializer, so they pass null to the SecureObjectRights base constructor. RepositoryFolderRights does the same with childTypes. The folder class already defines READ, WRITE, DELETE and ADMIN as 1, 2, 4 and 8. I could paste the same four-element array into every class, but seven copies would drift apart. Instead I'll put one internal static factory, newStandardRights, on RepositoryItemRights and have each class initialize its field from it. Each call returns a fresh array, so no two types share a mutable instance.

Read and Admin get null notification text. Write and Delete get DOM_NOTIFY_WRITE and DOM_NOTIFY_DELETE. Folder childTypes become DESIGN, DRAWING, SYMBOL, FEATURE, UNKNOWN and BOMTABLE. A test should check that each type exposes four rights with the right bit values and names, and that notification text is present only on write and delete.